ResourceError throws when the resourceId query value lacks the embedded "?resourceId=" marker. A bare id should be accepted as the id itself. Also, the resource fetched only to check that it exists stays open after the request, so a handle leaks on every report whose resource is found.

Right now ResourceError splits the incoming value on "?resourceId=" with RemoveEmptyEntries and takes element [1]. A full URL like "x?resourceId=a.png" works, but a plain "a.png" gives a one-element array and the indexer throws. Taking [^1] picks the last piece, so the full-URL case still yields "a.png" and a bare id comes back unchanged. A null value still flows through the null-conditional to the existing ArgumentNullException check. The same split appears in the other ResourceError handlers, so they need the identical fix and comment update.

The resource returned by the lookup is only used to choose between 404 and continuing. It is never returned, so I dispose it right after the null check and before logging. Tests should check that the full-URL and bare forms both resolve, that null still throws ArgumentNullException, and that a found resource gets disposed.